When a sub-view host controller is built for a LayoutTabs control using the constructor that takes a placement identifier and master object, switching tabs never raises SelectedPageChanged. Also, one sub-view without a control stops the remaining sub-views from being docked and set up. Both paths should behave correctly.

SubViewHostControllerLayoutTabs has two constructors. Only the one taking just the LayoutTabs subscribes TabControlOnSelectedTabChanged to _TabControl.SelectedTabChanged. The other one sets _TabControl, SubViewPlacementIdentifier and MasterObject but never subscribes, and the comment openly says SelectedPageChanged is never raised there. I'll add the same subscription to the second constructor and update the comment so it no longer describes that gap. I'm keeping it to one line rather than chaining the constructors, since the second one has its own assignments.

In the loop over sub-view control infos, a null SubViewControl?.Control hits `return`, which leaves the whole method. Every later sub-view is then skipped and never gets DockStyle.Fill or whatever setup comes after. Switching to `continue` skips only the empty entry. Tests should check that a tab change raises SelectedPageChanged with either constructor, and that a null control in the middle of the list does not stop the sub-views after it from being placed.